The production statistics misbehave in two situations. Before any part has been counted, the yield (直通率) comes out as not-a-number instead of a sensible zero, and that value spreads into displays and reports. The hourly output figure is also read while parts are still being recorded on other threads, so the reading can fail or be inconsistent. Both values should be well defined at all times: zero yield when nothing has been counted, and a stable hourly output figure while production is running.

`Yield` is `OkCount * 1.0 / Total`. With `Total` at zero the result is 0.0/0, which is NaN. NaN shows up as garbage on screen, and every ordered comparison against it is false, so anything downstream that checks a yield threshold gets odd answers. The simplest well-defined result for "nothing produced yet" is 0, so I check for `Total == 0` first and return 0. I considered returning NaN or null on purpose, but then every caller would need its own check.

The `PcsForHour` getter checks the count of `PcsForHourQueue`, then enumerates it with `OrderBy` on `Sequence`. Nothing stops another thread from adding or removing samples in the middle of this. If the queue is an ordinary collection, changing it during enumeration probably throws, and the count check can also disagree with what the enumeration then sees. There is already a `Locker` in this class. I wrap the whole getter body in it, so the count checks, the sort, the interval differences and the average all work on one consistent snapshot. I still need to confirm that every writer to `PcsForHourQueue` takes the same `Locker`. Otherwise the lock only guards the reader. The early returns for zero and one samples stay as they are.

The interval math already works on wrapping int tick counts. Along the same lines, `ProjectDetection` switches `_startTicks` to `int`, and `IsStarted` now checks `!= 0` instead of `> 0`, because an int tick count can be negative. Tests should check that `Yield` is 0 when `Total` is 0, that `PcsForHour` can be read repeatedly while another thread enqueues samples without throwing, and that `IsStarted` is true for a negative start tick.